Two private members of GameplayScreen have misspelled names: the ranking method is called RaningUpDate and the game-end flag is iGameEndFlug. The misspellings make the code harder to search and read. Both should be spelled correctly, and the ranking test should keep passing.

GameplayScreen holds a private bool iGameEndFlug. The i30StageInit branch resets it and sets it when no players remain, when mStageNow reaches mMaxStage, or when nums is 0. i31StageInit2 reads it to switch to i80GameEnd. The same branch also calls the private ranking routine RaningUpDate, and a comment there refers to it by that name. I'm renaming these to iGameEndFlag and RankingUpDate everywhere in the class, including the comment, so nothing refers to the old names. Behaviour does not change.

The catch is the test. It gets the method by reflection, calling GetMethod with the string "RaningUpDate" and the NonPublic and Instance binding flags. The compiler won't flag that string. If I leave it, GetMethod returns null and update.Invoke throws. So the string in the test must change at the same time. I'll also search other files for the old names in strings, probably including other reflection-based tests. The test still pins down the behaviour: it runs RankingUpDate for each stage from 1 to mMaxStage and asserts that TPlayers.Count is 99.